Converting a holding to T0 or normal from the holdings view, and modifying an option straddle order from the algo order book, do not map to their windows the way the holdings-book conversion does. Both paths should open the correct window, so those actions behave consistently.

The mapping is a list of key and window-type pairs. It already pairs "Authorized53" with ConvertT0NrmlWindow for the holdings book's OpenConvertWindow, and it pairs role keys with windows such as DealerNetPositionsWindow and SLBMPosWindow. Two other entry points have no pair. The holdings view's ConvToT0 and ConvToNrml in REDViewHoldingsViewModel probably go through the key "SerlUpdt". AlgoOrderBookViewModel's straddle modify (emz) probably uses UFTConstants.aaod. Without a pair, those windows do not get the treatment the mapped ones get.

The fix is two more pairs: "SerlUpdt" to ConvertT0NrmlWindow and UFTConstants.aaod to OptionStraddleWin. Each gets a comment naming the call site, like the existing entries. I'm reusing the existing window types rather than creating separate ones, because the windows are the same and only the caller differs. I still need to check three things: that "SerlUpdt" and aaod don't collide with keys already in the list, that duplicate window types are allowed, and that those call sites really pass those keys. A test should confirm that each key resolves to its window type.